The world-unlock event on BS_Menu is spelled WorldlUnlockSetupEvent, with a stray "l". The typo makes the event hard to find by search and awkward for anyone subscribing to it. It should be correctly spelled everywhere it is raised, subscribed to or unsubscribed from.

BS_Menu declares a static event of the WorldSetup delegate type, currently named WorldlUnlockSetupEvent. After saving worldsUnlocked to the player prefs, it checks the event for null and invokes it. World objects add their WorldUnlockSetupEventHandler to it when they subscribe and remove it in OnDisable. The only problem is the misspelled name, so the fix is a plain rename to WorldUnlockSetupEvent. I keep the event static, keep the delegate type, and keep the null check before invoking. Renaming only the declaration and adding a forwarding alias under the old name would just keep the typo alive.

Because the event is public and static, every reference in other scripts breaks at compile time until it is updated. That makes the compiler a full check that nothing is missed. Both the subscribe and the unsubscribe in the world script have to change together. I still need to search the rest of the project for any other subscribers. No behaviour changes, so a clean build is the test that matters.